The trigger tips menu in the city chrome unfolds into job entries, but nothing checks that tapping them leads anywhere useful. A city defense repair entry should open the defense dialog with the correct remaining repair time, a running countdown, fast-repair items and repair buttons. A transport entry should open a list of the account's transport jobs, soonest first, each showing its time left. Without such checks, these end-to-end paths can break unnoticed.

The CityJobTests class already walks UI paths through a Job helper. It takes a chain of steps, each a path to tap or inspect plus optional expected text before a pipe. Chrome and Dialog are prefixes for the HUD and dialog roots. What is missing is coverage of the TriggerTipsMenu. Its button unfolds an unfoldView of itemTemplate clones, and those clones route to other dialogs. I want two facts. The first is that tapping the repair entry, which shows icon_repairbutton, opens CityDefenseDialog. The second is that tapping the transport entry, which shows job_transport, opens TransportListDialog. I am testing through the real UI path, not the dialogs on their own, because the routing from the tip item is the part at risk.

For the defense case, the seeded wall is at 60 of 100. The city_defense_repair rate for fortress 2 gives 10 points at 40 an hour and 30 at 60 an hour, which is 45 minutes. So labelRepairNeedTime must read 45:00. After buttonRepair, the left-time label should be ticking down, so I match only the prefix 44:5 to allow for timing slack. Fast repair should list defense_repair_500 in itemUseRoot/listView. For transports, the account has two jobs. The first row's lblDesc should say "Transport to Vex", and the second row's lblTime should start with 14:. Matching only a prefix keeps that check from depending on the clock. The item indices, [1] for repair and [0] for transport, probably depend on the order the tips menu lists its entries in, so I should check that order against the seed data.